The bibliography business code that builds search queries no longer compiles against the shared query and model types. It uses match-mode and deletion-state names that the other business classes have moved away from, and the bare name `Bibliography` no longer resolves to one type. Folder listings, type, author, title, keyword and abstract searches, and folder-plus-children searches all depend on this code. I want it to build again using the same naming as the rest of the business layer. Every search must return the same records as before: not deleted, Reserve 0, the same folder and keyword filtering, sorted by title.

This file builds every bibliography search from `Term` and `QueryTerms` objects. Today exact comparisons are written with `MatchMode.SameAs`. Membership tests, whether against a nested sub-term on `BibliographyXFolder` or `BibliographyXKeyword` or against the `gardBibliography` id array, use `MatchMode.InValueRange`. The not-deleted filter is `ItemDeleted.No`. The same shapes repeat in `GetQueryOnSearchBibliographies`, in the folder-scoped listing, and in each search method. Each of those has a type OR-group, a per-field switch for author, title, keywords and abstract, then the `Deleted` and `Reserve` restrictions and a title-ascending sort.

The sibling business files spell these same ideas differently: `Exact`/`Exists`/`Anywhere`/`NotExact` in one, `Equal`/`Like`/`ItemDeleted.NO` in another. They are being moved onto one vocabulary: `Equals`, `In`, `Contains`, `Unequals`, and `ItemDeleted.None` and `ItemDeleted.Deleted`. This file has to follow, or it stops building. The meaning I'm keeping is simple. `SameAs` becomes `Equals`. `InValueRange`, used for "id is among a set or sub-query", becomes `In`. `ItemDeleted.No` becomes `ItemDeleted.None`. I still need to confirm that `None` is the stored value for a live record. If it isn't, every search silently returns nothing, or returns deleted rows.

The `Bibliography` name is ambiguous because more than one imported namespace probably offers a type by that name. I could qualify every `typeof(Bibliography)`, but there are dozens of them. Instead I'll put a using-alias to `EvleVo.KMS.Clients.Model.Bibliography` at the top of the namespace block. An alias declared inside the namespace wins over the imported names, so every `typeof(Bibliography)` and every `List<Bibliography>` return type then points at the model class. The other business files take the same approach.

I'm not adding a compatibility layer that maps the old names onto the new ones. That would keep two vocabularies alive, which is the problem being fixed. I'm also not pulling the repeated Deleted/Reserve/folder fragments into a helper right now. That would mix a behavioural refactor into what should be a pure rename. I'll also leave the outer keyword term as `In` rather than copying the `Contains` that a sibling file uses. The nesting reads as set membership, and I'll check separately whether that sibling is right.

Some edge cases need to survive unchanged. When no keyword matches, the `Guid.Empty` equality term keeps the field group non-empty, so a keywords-only search still runs its query and matches nothing, instead of returning early. Type filters are OR-ed with the `true` flag. The include-children path ORs one `In` term per folder, while the single-folder path adds the term directly. The `Reserve` filter stays equal to 0 everywhere in this file, and the `Deleted` filter stays a single equality. Only the match-mode names in the folder listing's terms and in the Reserve filter change, and the Title sort order is not touched.

Tests should pin down several things. Searches return only records that are not deleted and have Reserve 0. A folder search returns exactly the records linked to that folder through `BibliographyXFolder`, and the children variant also returns records in descendant folders. A keyword with no match yields an empty list rather than everything. An author search restricts to the gathered id array. Results come back ordered by title ascending. A check that `ItemDeleted.None` filters the same rows as before would catch a wrong enum mapping.